The generated column enums for the data tables have been renamed to match the current table schema. The special explorer stage page still reads area and stage through the old per-table result enum. It needs to read them from the renamed columns so the page builds and fills its stage slots correctly.

Right now the special explorer page loops over the result table rows. For each row it decrypts the area and the stage, using indices from DF.DB_stage_special_explorer_1_result (column_1_area and column_2_stage). It then passes them with the resultID and App.Instance.m_selectedStageLevel into m_explorerStageList[slotNumber].Set. The DF definitions are being regenerated so that column names match the schema, for example DB_tower_evolution.tower_id and DB_shop_money.need_lv. The stage result columns now appear to live under a shared DB_stage_columns_result enum with area and stage members. The old per-table names are probably gone, so this call site has to move.

I am only swapping the enum references and leaving the indexing, decryption and Set call untouched. I should still check that DB_stage_columns_result.area and DB_stage_columns_result.stage have the same ordinals that column_1_area and column_2_stage had in this table. A shared enum only works if every stage result table uses the same column order. A test should load a known special explorer result row and check that the slot receives the expected area and stage.